Adding a property to ProvidedProperties fails every time. The new info's constructor asks the collection whether the property can be read or written before the entry is stored, and the lookup throws MissingMemberException. Run-time properties backed by this collection should register and work.

The ProvidedPropertyInfo constructor checks valueProvider.CanReadProperty and CanWriteProperty against itself before valueProvider is assigned, and rejects the property if neither is true. ProvidedProperties.AddProperty constructs the info first and stores the entry in its hashtable afterwards. Its GetProperty looks the info up in that hashtable and throws when nothing is found, so the callback during construction always fails. The existing comments on both sides already say this: the one in AddProperty says the method fails as written. I can't just move the store before construction, because the hashtable is keyed by the info itself. So AddProperty builds the Property entry first and keeps it in an addingProperty field while the constructor runs. GetProperty falls back to that entry when the lookup misses, and a finally clears the field even if the constructor throws.

The constructor comment should then describe this contract: a provider that registers the info has to answer for it before storing it, as AddProperty now does. One edge case remains. While addingProperty is set, any unknown info would match it, but this only lasts for the length of the constructor call. A test should add a property through ProvidedProperties, expose it via a RuntimeType, and read and write its value.